The UI tests answer the program's file dialogs with their own private copies of the same logic, and these copies disagree on how to tell when a dialog is up: one looks for a visible form whose type is named "DialogForm", the others check the dialog's own form. There is also nothing to stop an answer that a test never uses from firing later and answering a dialog in another test. I want one shared way to answer a file dialog, and I want leftover answers from one test to never reach the next.

Right now CueSplitTests has a Friend ChooseFile, and ProjectAndSettingsTests and SpecWebTests each have a private WhenFileDialog. All of them start a 100 ms WinForms timer. On a tick they wait until the dialog shows, then use reflection to put the path into FileDialog's private fileNameComboBox and call PerformClick on openSaveButton. ChooseFile decides the dialog is up when any open form named "DialogForm" is visible, so it could react to a different dialog than the one it was handed. The other two read CommonDialog's "form" field from the dialog they were given. If the expected click never opens the dialog, the timer keeps running into the next test. The same risk already exists for the timers behind WhenShown.

I'll move a single Choose into the Ui module and base it on the dialog's own form, the way the per-dialog check already works. WhenShown and Choose will both record their timers in a shared list. An assembly-level BeforeAfterTestAttribute will run before each test and, on the UI thread, dispose those timers and clear the list. When the UI thread doesn't exist yet, it does nothing. It makes more sense to do this in one place than in each test's cleanup, because a test that fails halfway would skip its own cleanup. Every caller changes to Choose: the CUE split helper, the project save/load and AppFreeDTS paths, and the SpecWeb exe and ini open/save paths. The existing tests should still pass as they are. A good extra check is a test that sets up a Choose or WhenShown it never triggers, followed by one that opens the same dialog and expects no automatic answer.